Certificate classification in the CryptoIO code depends on bare literals. The USC issuer prefix is typed inline as a string. The extended-key-usage bit values (65536 through 2097152), the certificate-type codes they map to, and the -1 "unknown" marker are all plain numbers. Nobody can tell what each value means, and the same meaning is repeated in several places that could drift apart. Those places should refer to the named values for the issuer, the usage bits and the certificate types. Behaviour must not change at all: every certificate must be classified exactly as it is today.

Today `IsUSCCertificate` compares `certInfo.issuerID` against the literal "UA-36865753-03", checking both its length and `StartsWith`. `CertificateType.get` tests `ExtKeyUsage` against six bit masks in a fixed order. The first match wins: 65536 gives 0, 131072 gives 1, 262144 gives 2, 524288 gives 3, 1048576 gives 5 and 2097152 gives 6. Nothing returns 4. If no mask matches, it returns -1. `GetCertType` treats -1 as "try the subject qualifier instead". It also returns -1 when the qualifier is blank or fails to parse. So -1 means "undefined" in four places, and the mask-to-type table exists only as numbers.

My plan is to reference named values: an issuer constant for the USC prefix, `ekuCertType*` masks, and `enCertType*` codes with `enCertTypeUndef` for -1. These names fit the ones the code already uses for certificate types, such as Dir, Buhg, Stamp, SgNlNk, AdmReg and Phys. I still need to check that each one is declared, and that its value matches the literal it replaces exactly. The gap at 4 has to stay a gap. I would rather not introduce an enum. `get` and `GetCertType` return `int`, and `GetCertType` assigns parsed qualifier integers straight into the same variable, so `int` constants keep the signatures and callers untouched.

The order of the mask checks must be preserved. When a value has several bits set, the first match decides the type. `GetCertType` returns whatever integer the qualifier parses to, even values outside the known set. That stays as it is. The fallback only fires when `get` reports undefined, so `enCertTypeUndef` has to remain -1. The `TryParse` failure path also still returns undefined and not the 0 left in the out variable. For the issuer check, the length test only works if the constant holds exactly the same string.

Tests should cover each single bit mapping to its current code, a value with several bits set resolving to the earliest check, and zero giving -1. They should also cover the qualifier fallback with a numeric value, with a blank value and with an unparsable value. Finally, `IsUSCCertificate` should be true for an issuer starting with the prefix and false for one that is shorter or different.